Finding the nearest enemy ship in front of the player recomputes the distance to the current best candidate on every comparison. This is wasted work on a per-frame query. It should return the same ship while doing each distance calculation only once per enemy.

Right now the loop over `flying` works out `offset` for each enemy and checks that the enemy lies ahead of the player, meaning its dot product with `player.rotation * Vector3.forward` is positive. To decide whether the enemy is closer, it then calls `Vector3.Distance` between `nearest.transform.position` and `player.position`. That means a second distance (with its square root) for the current best on every iteration, plus a null check on `nearest`.

I'll keep the best distance in a local, `nearestDistance`, starting at `float.MaxValue`. The first enemy ahead then always wins without any null check, and the comparison becomes a single `offset.magnitude`. I could compare squared magnitudes instead, but that would be a further tweak and I'm keeping this one small. The result stays the same: ships behind the player or exactly sideways are excluded, ties keep the earlier ship because the comparison is strict, and null is still returned when nothing is ahead. A test should pin down those three cases.